Loading a saved history should list each entry as its equation, float total and integer total, centred in three even columns under matching headers. Saving history to a text file should also work. Today the loading and saving screens lack the shared layout and file-writing pieces they need.

HandleLoadFile, HandleSaving and the display headers probably all expect one Handling helper that lays out a row. Without it, the load view and its header row can't line up. I'll write one routine that takes the three-string tuple and the screen width. It splits the width into thirds and centres each value in its third using the existing Display.CenterWord. After every column except the last, it writes blank padding to fill the rest of that third. Leaving the last column without that padding stops the row from running to the edge of the buffer and wrapping before the newline. The header row then reuses the same routine with the three titles, so headers and data can't drift apart. All of this uses integer division. A value longer than a third gives negative padding, and I still need to check how CenterWord handles that.

For saving, a thin wrapper around File.WriteAllLines keeps the file call in one place. It overwrites any existing file. Tests should check two things. First, a saved file holds exactly the "Equation: … Total: … Int: …" lines. Second, loading saved lines and plain sums prints each equation followed by its float and rounded totals, in order.